The byte-conversion helpers in BytesExtension are hard to read. The CRC-16/MODBUS routine keeps its running value in a variable called `tmp` and its shifted-out bit in `state`. The sign factor in `ConvertToMargin` is called `sg`. The exponent line in the float decoder is buried in redundant parentheses. The names should say what the values are and the expression should be easier to scan, so the next person checking these routines against a protocol spec can follow them. The results must not change in any way: same CRC bytes in the same order, same margins, same decoded values.

The CRC routine seeds an int with 0xFFFF. It XORs in each byte from `data[offset]` onward, for `length` bytes. For each of 8 bits it saves the low bit, shifts right, masks with 0x7FFF, and XORs with 0xA001 when the saved bit was 1. It returns the low byte first, then the high byte. The logic is correct. The names `tmp` and `state` just hide that one is the running CRC and the other is the bit shifted out, so I'll call them `crc` and `lowBit`. In `ConvertToMargin`, `sg` is 1 when the first byte is zero and -1 otherwise, and it multiplies the accumulated magnitude. `sign` says that directly.

I'm keeping this to renames and parenthesis cleanup on purpose. I could swap the bit loop for a table-driven CRC, drop the redundant `& 0x7fff` mask, or turn the exponent into a plain `(sbyte)` cast. Each of those changes the shape of code other people may have checked line by line against the Modbus spec. Keeping the structure makes it obvious at review that behaviour is identical. For the exponent, removing the outer parentheses is safe because the conditional operator binds looser than `>=` and `*`. The expression still reads: if the top bit is set, `(0xFF - b + 1) * -1`, otherwise `b`. The sign-bit/mantissa branch and the comment about 2^23 stay as they are.

Nothing outside these methods needs to change, because no signatures change. A test should pin the CRC of a known Modbus frame, including byte order, and the empty-input case, which should yield FF FF. For margins, one case with a leading zero byte and one with a nonzero leading byte. For the exponent, the documented 0xFE giving -2 and the 01 40 00 00 example giving 1.0.